Clearing out the weapons that are not currently equipped (anything other than the primary, energy and explosive slots) does not work properly. Stale entries stay in the shooters list, and the cleanup pass can skip entries or index out of range. After cleanup the list should hold only the equipped weapons.

Right now the first loop calls Destroy on each shooter whose weaponId matches none of primaryWeaponNum, energyWeaponNum or explosiveWeaponNum. Destroy is deferred to the end of the frame, so the second loop's null check never sees those entries as null, and nothing gets removed. Even if it did, that loop walks forward up to a count fixed before any removal, calling shooters.Remove. That shifts later items down, so the loop skips the next entry and can run past the end of the list. I'll set each slot to null explicitly right after destroying it, so the null check has something to catch.

For removal I'll walk backward from count - 1 and use RemoveAt(a). Removing by index at the tail never disturbs indices still to be visited. It also avoids Remove's search, which would drop the first null rather than the one at a. Building a fresh list would also work, but changing the loop direction keeps the existing structure.

A test should cover adjacent unequipped weapons, an unequipped weapon in the last position, and one where every shooter is unequipped. In each case the list should end up with exactly the equipped entries, in their original order. I still need to check whether other code caches indices into shooters, since they shift after this cleanup.